The shared rectangle helpers on Visuelembase have short names like Bi and Cg that say nothing about what they do. In the alarm table cell and row code, a reader has to look up each helper to know whether a region is shrunk, grown or turned into a plain rectangle before it goes to `tf` for invalidation. Every call site should read for what it does, so the geometry in this code and the other visual elements that share these helpers can be checked by eye. Drawing and invalidation behaviour must stay exactly as it is.

In this file the Visuelembase helpers show up in three places. The first is the caption path, which copies `stCellRect`, adjusts the copy with `Bi(stRect, 1, 1, 0, 0, ...)` and then lays out the centred text. The second is the row-change path, which shifts the top corners down by `GetLastRow` and converts the region with `Cg(ChartMath.re(stRect))` before handing it to `GetBaseElement().tf`. The third is the scroll-bar path, which does the same `Cg` conversion on a deep copy of the column scroll bar's `Bounds`. The names give no hint that `Bi` changes a region in place by per-side amounts, or that `Cg` yields the `VisuRectangle` that `tf` takes.

I plan to rename the helpers rather than add wrapper methods or explanatory comments. Wrappers would leave two names for each operation. Comments would have to be repeated at every call site and could drift. So `Bi` becomes `DeflateRegion` and `Cg` becomes `RegionToRect`. The same pass covers the other helpers these elements use: `Bt` becomes `InflateRegion`, `Bu` becomes `InflateRect` and `Cd` becomes `IntersectRects`. Arguments, their order and every surrounding statement stay the same, so behaviour cannot change. Some callers pass negative amounts, for example `-1` on all four sides in the chart code. The new names must not suggest those calls behave any differently; the argument meaning is unchanged whatever the name implies.

All callers must move together, because the old names go away: the alarm table files, the XY chart element and the text editor, plus any further users I find by searching. Comments that still mention the old names need a look too. The XY chart comment about adjusting the copy "through Bi" is one of them. The build is the main check. Beyond that, a test should pin the invalidated rectangles produced by the row-change and scroll-bar paths, and the caption area for a centred caption, so the output stays identical.